Several UI handlers in this form wrap controls in explicit casts to Control just to read or set Text, Width or Height: the cash-in and cash-out list titles, the inventory list captions, and the icon layout on the stock panel. The casts add noise, make simple assignments harder to read, and suggest that a different member is being reached on purpose. The same pattern appears across other forms. The wanted outcome is plain member access wherever the cast is redundant, with titles, captions and icon positions staying exactly as they are now.

Right now the cash-in and cash-out handlers set the list label through its SetText property and then copy ((Control)lbTrans_DaftarDanGrafikKasBank).Text into the window title. The inventory handlers write captions such as "Daftar - Transaksi Stock Opname" and "Daftar Persediaan Per Gudang - '…'" into ((Control)lbTrans_DaftarDanGrafikPersediaan).Text. The stock panel layout reads ((Control)alphaGradientPanel5).Height and .Width to compute halfWidth and to center imPenyesuaianPersediaan. Each of these casts goes up to Control, and each member it reaches is probably one the concrete type already exposes. That makes the cast redundant, but it looks as if it matters.

The risk is member hiding. The cast changes behaviour only if the label or panel type declares its own Text, Height or Width with `new`. In that case the cast is what selects Control's version, and removing it would select a different one. The comment above the first title assignment says the cast reads Control.Text so that the title picks up the text set through SetText. I still need to check that lbTrans_DaftarDanGrafikKasBank's type does not hide Text. If it does not, the plain lbTrans_DaftarDanGrafikKasBank.Text resolves to the same member and the comment's claim still holds without the cast. The same check applies to alphaGradientPanel5 for Height and Width, and to lbTrans_DaftarDanGrafikPersediaan for Text. If any of them hides a member, I keep the cast for that one.

Another option is a helper or extension that sets a caption and title together. That would add a new name for no gain, because the task is only about readability. Dropping the cast is the smallest edit and keeps every expression otherwise identical. That includes the arithmetic: Height / 3 minus lbOpname.Height, and (Width − imPenyesuaianPersediaan.Width) / 2. The halfWidth name and its explanatory comment stay untouched, since renaming is outside this cleanup.

This pattern is widespread. The update-harga-jual import form carries the same redundant casts in SetLayout(this) and in the designer calls to Controls.Add and Controls.SetChildIndex, and other forms probably do too. Those arguments take Control, so any control converts implicitly and the edits there are equally mechanical. I'll sweep them together so the codebase ends up consistent. Designer-style code may be regenerated later, but that doesn't change the edit.

A test should confirm there is no behavioural difference. After the cash-in handler runs, the form title should equal "Daftar - Transaksi Kas Masuk", and after the cash-out handler, "Daftar - Transaksi Kas Keluar". The inventory label should show the three captions, including the quoted warehouse name taken from txtGudangOpname.Text. For the layout, with a given panel size the adjustment icon's Left should equal half the difference between the panel width and the icon width, and imbtnTransferBarang.Left should match it. These values should be the same as with the casts in place.